Choosing the OP Atom XDCAM35 format does not give OP-Atom output the way OP Atom XDCAM does. XDCAM35 uses the same MPEG-2 settings, so it should be wrapped the same way, with the clip's own frame rate. Also, when several S-EDL rows are cut from one source, each row must end up with its own OP-Atom MXF files, and no interim essence files should be left in the output folder.

Right now the render loop sends a clip to doAtom only when labelCodec reads "OP Atom DNxHD", "OP Atom XDCAM" or "OP1a in". The guard that starts the normal ffmpeg process excludes those same three plus "Apollo". So "OP Atom XDCAM35" is treated like any ordinary format and never reaches the atom path. Inside the atom command builder, the " --mpeg2lg " essence flag (and the labelI handling that goes with it) is also tied only to "OP Atom XDCAM". XDCAM35 is encoded with the same MPEG-2 settings as XDCAM, so the plain fix is to accept the XDCAM35 label in all three places. I could also add a separate XDCAM35 branch, but that would only copy the XDCAM one.

For the tests, I add a row to AtomRatesAndEssenceFollowTheSource that clicks opAtomXDCAM35ToolStripMenuItem on a 1920x1080, 25 fps clip with sound. It expects " --mpeg2lg ", mpeg2video essence and a 25/1 wrapped rate. The S-EDL case needs its own test. I open the converter with the same source twice, set isEDL, pick the DNxHD atom item and render. Then I assert that e_0_v1.mxf and e_1_v1.mxf both exist, listing the folder if they do not, and that no e_*.dnx files remain. Rows from one source probably collide on their output or interim names today. I still need to check where the row index goes into the atom file names and where the interim .dnx files get deleted.